Across the scripts, every access to a shared manager is spelled out as SingleMono<GameManager>.Instance, SingleMono<ShowInfo>.Instance and so on. This wrapper noise makes simple lines such as the start-up money bonus in MarkWindow hard to read. I'd like every call site to reach these singletons through the class's own name, e.g. GameManager.Instance, with no change at all to what the game does: bonus amounts, save timing, messages and window behaviour stay exactly as they are.

MarkWindow reaches the game manager through SingleMono<GameManager>.Instance in Mark, in the show check and in the waiting loop. It also reaches the toast through SingleMono<ShowInfo>.Instance. MarkWindow and VoiceSetting derive from SingleMono<T>, and GameManager, ShowInfo, GameHighest and VoiceSetting probably do too. If so, the static Instance declared on SingleMono<T> can be named through the derived type, and GameManager.Instance resolves to the same member. Nothing about the logic needs to change. The Development-mode bypass, the marked flag, the 50000 bonus, the immediate Save and the Close animation all stay as they are. So I only rewrite the qualifier, at every call site, in this file and in CodeWindow, AdsRewardUI, MoneyHere, MoneyUI, VoiceClipPlay, AnalysisUI, Launch and VoiceSetting. Other scripts probably need the same treatment so the codebase reads one way.

One thing needs a look first. For each of those types, I need to confirm it really inherits from SingleMono of itself. I also need to confirm it does not declare its own static Instance that would hide the base member. If it did, the new spelling would bind to a different property. The check is that the project compiles and nothing changes in behaviour. Outside Development mode, Mark must still pay out once and set marked. The show path must still return early when marked is set or AdsOn is false. The repeating prompt must still stop once marked becomes true.